The LevelInfo Awake method is more verbose than it needs to be. It keeps throwaway Transform locals (_exp, _level, _slider) just to fetch one component from each child. This is part of a readability cleanup across the UI scripts. Behaviour must stay exactly the same.

Right now Awake looks up three children under root by name: "Exp", "Level" and "ExpGauge". Each lookup goes into a temporary Transform local. It then calls GetComponent on that local to fill m_labelExp, m_labelLevel (both UILabel) and m_sliderExpGauge (UISlider). The locals are used once and never again, so they are just noise. I'll chain FindChild straight into GetComponent and assign the field directly. I'm keeping FindChild rather than moving to Find, because a different lookup call is outside a pure tidy-up.

The edge cases don't change. A missing child still throws a NullReferenceException at the same point. The ExpText and LevelText setup that follows stays as it is. The same cleanup, dropping redundant parentheses and renaming unclear locals, is probably worth applying in the other panel scripts too. A test only needs to confirm that all three fields are still filled when root has the expected children.